The detail screen's load path still runs an older maker-combo loader and detail-refresh routine that only repeat the screen's own initialisation and cost-detail loading. The screen should load through its regular routines, so there is one loading behaviour and the duplicates can leave the build.

Today the load sequence awaits setMakerListComboAsync after setComboAsync succeeds, then refreshShosaiDisp before shiborikomiKamokuSaimoku. setMakerListComboAsync fills cboMaker much as inputDatasourceInitializeAsync does. refreshShosaiDisp returns early when the same group is reselected. Otherwise it calls updateDetail, then reloads the kohi lists via GetKohiDetailInitialAsync, which overlaps initData plus inputMeisaiDatasourceKohi. I will call inputDatasourceInitializeAsync in place of the maker loader, and run inputMeisaiDatasourceKohi only when initData returns true. That makes the data load gate the datasource binding, where the old call's result was ignored. The sibling detail screens change the same way, so I will not keep a wrapper. The old members can then leave the build.

The dropped pieces need a look. The old call had a same-selection short-circuit, and it collected pending edits through updateDetail first. On the first load neither probably matters, but I should confirm it. If initData fails, narrowing still runs on whatever the lists hold. A test should check that after load the maker combo is populated and the kohi rows are bound. It should also check that narrowing and default selection act on the newly loaded line, and that a failed initData leaves the kohi datasource unbound without throwing.